The financial tests check less than they appear to. The bill check passes even when a bill carries no AP account. The bill-form test also calls the class list lookup directly and names the multistore page in its title. The tests should demand an explicit AP account and cover only the bill form.

The helper that collects bills from the financial file asserts the AP account with a fallback. When `APAccountRef/FullName` is missing, the `If(...?.InnerText, "Consignor Payables")` supplies the expected value, so the assertion can never fail on an absent account. That hides the case I care most about: a bill posted without naming Consignor Payables. I'll read the node directly. A missing node then throws on `.InnerText` instead of giving a tidy Equal failure, but it still fails, and that is the point. Every returned bill should carry the account explicitly.

The bill-form test is named for both the bill form and the multistore page. Its only non-form check calls `clsBillEntry.GetQBClassList(True)` directly, which exercises a helper rather than anything a user sees. I'll drop that assertion and rename the test so it only claims the bill form. It keeps pinning the combo box to "Mapped With Sales" followed by the company's classes. The multistore save/restore test in the setup tests is also going away, so whether the multistore page is still covered anywhere needs a look.